The field declarations for the ZENVATRO device model's analog-input containers are scattered and duplicated across partial class files. ai13Container, for example, declares members such as ai13_out_status, ai13_batch_batch_id and ai13_mode_blk_actual in more than one partial part, which the compiler rejects as duplicate definitions. The ai09 and ai15 containers have similar loose field declarations. Each parameter field should be declared exactly once per container, in one predictable place, and every existing _Attrs method should still have its matching field. That lets the device model build and keeps the containers maintainable.

In this file, the ai13Container nested in DatasetParameterContainer opens with a block of public, uninitialized data-object fields. Among them are ai13_simulate_simulate_status, ai13_out_status, ai13_out_scale_units_index, ai13_out_scale_eu_at_100, ai13_out_scale_decimal_point, ai13_alert_key, ai13_batch_batch_id, ai13_hi_hi_lim, ai13_alarm_hys, ai13_strategy, ai13_target_mode, ai13_batch_operation, ai13_batch_phase and ai13_mode_blk_actual. Each is followed later by a static method with the same name plus "_Attrs" that carries its PROFIBUS slot and index decoration. Another partial part of ai13Container declares several of the same names again, including ai13_simulate_simulate_status, ai13_out_status, ai13_batch_batch_id and ai13_mode_blk_actual. C# does not allow one member name to be defined in two parts of a partial class, so the fields cannot stay split this way.

I could delete only the overlapping names from one side, but that leaves the fields of a single container spread over several files. The next regeneration or hand edit would hit the same collision again. I would rather strip the field declarations from these partial parts, here and in the other ai13, ai09 and ai15 parts, and leave the _Attrs methods where they are. The fields then probably need to live in one consolidated declaration per container elsewhere. I still need to confirm that such a place exists and covers every name. That includes the ones that appear only in this file, such as ai13_alert_key, ai13_hi_hi_lim, ai13_strategy and ai13_target_mode.

The main risk is losing a field altogether. Whatever pairs a field with its _Attrs method, probably reflection over the container, would then silently skip that parameter. The types also have to carry over exactly. ai13_out_scale_units_index is an EDDEnumerated16DataObject and ai13_batch_batch_id is an EDDU32DataObject. Changing either would alter how the value is decoded. The batch and alarm-summary members share an index at different offsets, so none of them can be dropped without a gap in the record layout.

A test should build the containers and check, for ai09, ai13 and ai15, that every _Attrs method has exactly one public field of the same base name. It should also check that each field's type matches the type it had before.